When the player gets access to Dana's computer on the day, nothing in the Insider app points them to her diary. It only becomes reachable once it is decrypted a little later, so it is easy to miss. I want a bookmark to the diary that appears with the insider access and later leads to the decrypted diary. The bookmarks should also come back unchanged after leaving the game and logging in again.

Right now `Flow` chains the morning state into a two-second delay, then `Insider(b)`, then the "Cracking the diary" delay of `DecryptionDelay` seconds, then `Decryption(b)`, and then `end`. No step bookmarks `Diary`. I'll add a `NewBookmarkState` with `DocumentId = Diary` right after `Insider(b)` and before the cracking delay. It goes inside the same chain and not on a separate branch from `later`. That ordering guarantees the insider access exists before the bookmark is made, and that the decryption runs after it. This probably matters because decryption has to move the existing bookmark to `DiaryDecrypted`, not create a new one. I still need to check that `Decryption` or the document code actually redirects a bookmark. The doc comment on `Flow` should mention the bookmark.

The tricky case is loading a save. The flow states are replayed, so the bookmark must not reappear for the encrypted `Diary` next to the decrypted one. The test should wait until the Insider's `InsiderDocumentBookmark` children include `DiaryDecrypted` and no longer include `Diary`. It should then leave, log in again, and assert that the sorted bookmark names are the same after the save finishes loading.